The test helper that switches the program between beacon families only mimics part of the real switch. It sets the type and the frame header by hand, so tests skip the start-up selector path a user takes. That can hide faults in the real switch. The helper should switch families exactly as a user would, selecting MBL for the MF20. A test that needs the MF20 should also get its state from this helper rather than setting globals itself.

Right now `Familia` sets `mvarTipoBaliza` and `mvarCabeceraTramaRespuesta` directly and then calls `Cargar_Parametros_Segun_TipoBaliza(True)`. It copies what ModComun does when a reply reports the other family and the user agrees. The comunicación test for the MF20 channel does the same by hand inside `EnUI` and undoes it in its Finally. So the selector form's own handling never runs in any test. I want the helper to drive `frmSeleccion` the way a user does. It shows the form, sets `cmbSelector_ProDispositivo` to "MBL" for type 4 or "SERIE - 360" otherwise, and clicks `btnSelector_AbrirSoftware`. After that it still runs the model set-up, which is where the paths are chosen. The selector probably only sets the type, so the header has to come from the set-up itself. For that, `Cargar_Parametros_Segun_TipoBaliza` needs to set "#360" in the 360 branch and "#MF2" in the type 4 branch.

The early return stays when the type already matches, and so does the wait for the rhythm table. The test then calls `Familia(4)` before connecting and `Familia(1)` in Finally. A test should check that after each switch the header and the rhythm paths match the family. Whether the selector's click has side effects, such as hiding forms or reopening frmMain, still needs a look.